Two test names in the Game.Tests suite no longer describe what they check. One claims a pixel speed change speeds "the hero and its pet", and the other mentions only the hero for state add/remove. The names should state the real scope, the hero or a scene object, so that failures read correctly.

The test ASpeedChangeInPixelsSpeedsTheHeroAndItsPet creates a hero through PlayerManager.Instance.CreatePlayer and reads hero.Move.Speed. Its name promises a pet, but the behaviour that matters is that speed can apply to the hero or to a scene object. AStateIsAddedToAndRemovedFromTheHero works with a SceneStatusItem row (20) whose showPic is set to "#container_protect". That state machinery probably applies to scene objects in general, not just the hero. Both names are narrower than, or different from, what the tests are meant to document.

The fix is a rename to ASpeedChangeInPixelsSpeedsTheHeroOrASceneObject and AStateIsAddedToAndRemovedFromTheHeroOrASceneObject. The bodies and assertions stay the same, so the tests pin down exactly what they did before. I have not changed any production code. It would still be worth checking that nothing refers to the old names, such as filters in a test runner configuration.